Expansion ownership does not always match the store. A product counts as owned when only the local purchase-status cache lists it, even with no store receipt. Ownership, and the decks and characters it unlocks, should follow the store's receipts alone.

Right now `OwnsProduct` returns true when `StoreStandIn.TryGetReceipt` finds a receipt, or when `_statusCache.GetReceipt` has an entry for the product. So a cache entry by itself is enough. Callers that go through the `Product.Id` overload reach the same check, because it converts the id with `GetTagForId` and delegates. Permissions and authorization built on ownership are probably affected the same way. I will make the store receipt the only source and update the comment above the method to say so. The early false return for a null or empty id stays as it is.

I am not trying to make the cache more trustworthy. I am taking it out of the ownership decision. Whatever else reads `_statusCache` still needs a look, so I leave the cache in place. A test should write a cache entry for Exp1 when the store holds no receipt. It should then start fresh and check three things: `OwnsProduct` is false, Thomas Raith's character permission is off, and the Blood Rites deck is not authorized.